The Windows client has update manifest and update record shapes, but little behind them. Nothing yet starts the app with a splash screen and reports startup failures. Nothing remembers the last dashboard URL or the school name between launches, and WebView2 drops the portal's session cookies at exit, so users must sign in again. Crashes leave no log. There is no reachability check, and no way to fetch, check and launch a newer installer. Signing out should also forget the school name. Launches should resume where the user left off, failures should be diagnosable, and updates should only come from elroro.net and match their published hash.

Today this file ends with the `UpdateManifest` class and the `UpdateInfo` record, and nothing turns one into the other. The sign-out path in `MainWindow` calls `AppStateStore.ClearLastUrl` and `CookieVault.Clear` and resets branding, and startup resolves its URL through `StartupResolver.Resolve`. So the window code depends on a set of small services: application bootstrap, paths, logging, persisted state, cookie persistence, connectivity and updates. I am putting those services in this file next to the manifest types, alongside the `App` startup class.

Startup needs care because WebView2 only finishes `EnsureCoreWebView2Async` once its window has a handle. I create the `MainWindow` hidden, call `WindowInteropHelper.EnsureHandle`, and keep a `SplashWindow` in front that follows branding changes. The splash shows the saved name and logo, then whatever the window reports. Only after `InitializeAsync` returns do I show the main window and switch `ShutdownMode` to `OnMainWindowClose`. Switching earlier would let closing the splash end the app. Background services start after the splash closes. Any startup exception is logged, and a message box points the user at the WebView2 runtime. Dispatcher, AppDomain and unobserved task exceptions all go to `CrashLogger`. The logger runs inside catch blocks, so it takes a lock, creates the folder and swallows its own failures.

State lives in one JSON file under LocalApplicationData. `Load` returns defaults on any read or parse error, so a corrupt file falls back to the sign-in page and does not crash. Writes go to a `.tmp` file and are then moved over the target, so an interrupted save never leaves half a file. `LooksLikePageTitle` repeats the prefixes of the page script's `looksLikePageTitle`. Duplicating the list is simpler than sharing it across the JS boundary, but the two lists must stay in sync. I normalise whitespace and lowercase the value before matching. On sign-out I also save an empty school name, so the next school does not inherit the old one.

For cookies, WebView2 itself drops session cookies, so I store them myself. I keep only cookies whose domain, after trimming the leading dot, passes `ElroroUrlPolicy.IsTrustedHost`. The data is encrypted with `ProtectedData` for the current user and written through a temp file. On restore I skip untrusted domains and non-session cookies that have already expired. I set `Expires` only for persistent cookies. If restore fails for any reason, I clear the vault so a bad file does not fail on every launch. The connectivity check sends a HEAD request, and any HTTP response counts as reachable. I tell the client's own timeout apart from the caller's cancellation: the timeout returns false, while the caller's cancellation still throws.

For updates, `ToUpdateInfo` offers an update only if the version is strictly newer than `AppInfo.ProductVersion` and the download URI is absolute and passes `ElroroUrlPolicy.IsTrusted`. The hash must also be exactly 64 hex characters. Refusing bad manifests before anything is downloaded is simpler than catching problems afterwards. The download file name is taken from the URL, with invalid characters replaced, and falls back to a default name. Progress is reported only when the content length is known. `VerifySha256` compares hashes case-insensitively, and on a mismatch it deletes the file and throws `InvalidDataException`. The installer launches with shell execute.

The tests should pin down the following. A newer trusted manifest maps field-for-field. Same or older versions, unparseable versions, look-alike hosts, plain http, relative URLs, and 63-character or non-hex hashes are all refused. A matching uppercase hash keeps the file, and a mismatch deletes it. Startup resumes the saved dashboard unless a trusted argument is given, and falls back after a clear or a corrupt state file. Page titles are refused. Log lines carry `[INFO]` and `[ERROR]` markers. On Linux the tests probably need `XDG_DATA_HOME` set to a fresh folder before `AppPaths` is first read.